The photo view model hard-codes its numbers. The JPEG quality 90 is typed separately in the capture options and in the re-encode step after editing, and the downsample height 800 repeats the preview length constant. If someone changes one copy and not the other, captured and re-saved photos can drift apart in quality or size. Each value should have one shared definition.

Right now the capture options set CompressionQuality to 90. The SkiaSharp re-encode before SavePhotoAsync also passes 90, with a comment that it matches the capture quality. Nothing enforces that match. DownsampleHeight likewise starts at 800, the same value as the PreviewImageMaximumLength constant declared just above it. I'll point DownsampleHeight at that constant. I'll read the JPEG quality from PhotoService.JpegQuality in both places, and I need to check that this member exists or add it on PhotoService. A constant private to the view model wouldn't do, because other photo code probably needs the same quality. The comment should say "same quality as capture" without naming a number.

Behaviour shouldn't change as long as JpegQuality is 90. DownsampleHeight keeps its private setter, so code that reassigns it later still works. A test should check that the capture options' CompressionQuality equals the quality used for re-encoding, and that DownsampleHeight defaults to PreviewImageMaximumLength. The same pass also removes a few nearby redundancies: a no-op Select, double casts, and an async method that only awaits a completed task.